The reward management page computes "today" by formatting DateTime.Today as a dd/MM/yyyy string and parsing it back. This round trip adds nothing and can break if the format provider's date separator or calendar differs. The page should compare expiry dates against today's date directly.

In two places the page builds the current date by formatting DateTime.Today with "dd/MM/yyyy" through `provider` and then parsing it back with ParseExact using the same pattern and provider. One is the row loop that compares EndPointTime and picks the PictureURL icon. The other is the row-bound handler that sets `currentDate`. At best the round trip gives back the same midnight value DateTime.Today already has. At worst it depends on how `provider` renders the "/" separator and its calendar, and it could throw or shift the date. I am replacing both with DateTime.Today itself rather than fixing the format string, because no string form is needed.

The time of day stays midnight and the >= comparison ignores Kind, so the comparison against EndPointTime behaves as before for dates that survived the round trip. I am leaving the endDate parsing and the cell text formatting alone. A test should check that a row ending today still counts as current, and that a row ending yesterday does not, under a culture whose date separator isn't "/".